The start screen's login misbehaves on bad or repeated input. If the stage or map field is empty or not a number, pressing Start just stops: no notice appears and nothing happens. A port typed with non-digits gets past the checks, is saved to the preferences, and then breaks the start-up. Pressing Start twice before the server answers sends a second login. Wanted: empty or non-numeric stage and map values count as 0, and the login goes on. A non-numeric port is refused with the same notice as an empty one, and nothing is saved. Only one login request goes out per attempt.

In the start button handler, stageLvel and mapId are read with System.Convert.ToInt32 before any of the empty-field checks. Convert.ToInt32 throws on text that is not a number, so a blank or mistyped stage or map field ends the handler silently, before any notice is set. The port fields are only checked for length. Later, int.Parse(battlePort) runs after the prefs are already saved, so a bad port is persisted and the start-up fails there. Nothing blocks the button while GetUserData is in flight, so a second press sends a second login.

For stage and map I'll switch to int.TryParse into the same fields. On failure it leaves 0, which is the value a match resets them to anyway, so an empty stage field simply means stage 0 and the login continues. I don't want to refuse these fields with a notice, because they are optional in practice. For the ports I'll fold a TryParse check into the existing battlePort and matchingPort conditions and reuse their current notice texts. That keeps the rule of reporting only the first bad field, and the check happens before anything is saved. The later int.Parse calls then cannot throw, and the comment there should say so.

For the double press, I'll set startButton.interactable to false right before GetUserData. In SetUserData I'll set it back to wwwStr == null, so a failed request returns the button to the user. A successful answer keeps it off, since the flow moves on from there. I'm keeping the guard on the button rather than adding a pending flag, because the button state is also what the user sees. I still need to check that SetUserData is really called with null on every failure path. Otherwise the button could stay disabled.

Tests should pin down three things. Clicking Start twice must yield exactly the getData and mapData web requests, once each. A port like "60x0" must show the Battle port notice and leave the saved ID and BattlePort unchanged. An empty stage field must still reach the lobby with NoteDownLoad.stage_level at 0.